The list of weapon names (Rifle, Knife, Grenade) is written out twice: once where the scene builds the player's weapons, and once in the command-line harness that validates weapon commands. Adding or renaming a weapon means editing both places, and they can drift apart. There should be one shared list.

Right now the scene setup in Scenes loops over an inline array of "Rifle", "Knife" and "Grenade" and makes one child of the camera for each. Separately, Program keeps its own static weapons array with the same three names for checking the weapon command. If the two ever differ, the harness would accept a weapon the scene never built, or reject one it did. I'll make the list a public static readonly field on Scenes, since Scenes is what creates the objects, and have the player setup loop over it. Program can then drop its copy and pull the list in with a using static of Scenes. That also lets it call Register and Find without qualifying them, so its thin Find wrapper can go.

I need to check that nothing else in Program declares a name that would now be ambiguous with Scenes' members. A test should confirm that the weapon command still accepts exactly Rifle, Knife, Grenade and none. It should also check that each of those weapons exists under the camera after the level loads.